The harness's state dump can't show where the camera is, so we can't check the camera's movement around its four waypoints. The CameraMove behaviour now keeps heading for its next point between them, and the points are now a side-5 square. The dump should report the Main Camera's position when that object exists.

The dump method in Program prints the switched objects that are on, every Text component with its content, and each lion's position and playing animation. Nothing in it reports the camera. CameraMove is changing: it now remembers a target in `next` and moves toward it every frame once `next` is set, not only while within 1 unit of a point. The waypoints become the corners of a square of side 5, so the camera now spends most of its time between points. To check that it actually travels p1→p2→p3→p4, the state output needs the camera's position.

I'll use GameObject.Find("Main Camera") because that is the name Scenes uses when it adds CameraMove. The null check keeps scenes without a camera from throwing. A test should pin down that the camera moves toward p2 at speed per second and keeps moving after it leaves the 1-unit radius around p1.